The OK/STOP general warning dialog currently opens empty. The warning text, the icon and the OK button never appear, so the user sees a blank form and has no on-screen way to acknowledge the warning. The dialog should show all three.

In the designer's InitializeComponent for GeneralWarningDlg_OK_STOP, the form sets its AutoScaleMode, ClientSize, Font, Name and the FormClosing handler, then calls EndInit on pbIcon. The fields lbWarningMessage, pbIcon and btnOK are probably created and configured earlier in the method, but the form never adds them to its Controls collection. A WinForms control that is not in a parent's collection is never shown, which is why the dialog is blank.

The fix is to add lbWarningMessage, pbIcon and btnOK to this.Controls. I am putting the calls alongside the other form-level settings, before Name is set, because that is where the designer normally emits them and it keeps the file editable in the designer. I am not hand-building a separate layout routine. Add order sets z-order, so any overlap between the label and the icon still needs a check. Whether AcceptButton should point to btnOK also needs a look. A test should open the dialog and confirm that the label, icon and OK button are visible and that clicking OK closes the form.